When a cell value that starts with "=" is written to a workbook, the formula is stored with the leading "=" still attached. An xlsx file holds formula text without that sign, so the saved formula is malformed. The tests pass only because they strip "=" before comparing. Writing formulas should store them the way xlsx expects, so that "=B3*2" ends up as "B3*2". The tests should also check the stored formula text as it is, rather than hiding the problem. Formulas written into the results file during a copy should survive intact as well.

Today the value-setting code in the Excel class turns a String that starts with "=" into a formula by passing the whole string, sign included, to New CellFormula, and it caches a value of "0". The CellFormula text therefore begins with "=". In the xlsx format the formula element holds the expression without the equals sign, so the file written today carries a stray "=" that Excel probably rejects or misreads. The existing tests in ExcelTests cover this up by calling TrimStart("="c) on the formula text before asserting "A1*2" and "B2+B3".

The fix belongs where the formula is created. I will take sValue.Substring(1), which is safe because that branch only runs after checking that sValue is non-empty and that Chars(0) is "=". I could strip the sign when reading or when saving, but that would spread the convention across several places. Storing it correctly once keeps every reader honest. The method's header comment should state that the formula is stored without the "=". A value of just "=" gives an empty formula. That edge is odd, but the branch has always accepted it, so I leave it alone. The cached "0" and the String DataType stay as they are.

For the tests, I drop the TrimStart calls so that the assertions compare the raw stored text. I also extend the copy test: it writes "=B3*2" into sheet 2 at row 3, column 4 of the source before saving. Then it checks that the target's first sheet holds exactly the formulas "B2+B3" and "B3*2", ordered, so the result does not depend on the order of the cells. That pins down both the stripping and the survival of formulas through the copy.